The sender-info group box setup crams all eighteen label and text box entries into one very long AddRange line. It is hard to read and review, and it clutters diffs. The line should be wrapped into readable chunks, and the form must behave exactly as before.

In the designer setup, groupBox1 ("发件人信息") gets its children through a single AddRange call. The call takes a Control array of label1/textBox1 through label9/textBox9, all on one line. Nothing is wrong at runtime. The line is simply far too wide, so any review or diff of this area is painful. Other forms in the project probably have the same long AddRange calls for their group boxes and grid columns, so they likely want the same treatment.

I'll keep this purely cosmetic and split the initializer across three lines. I won't refactor into a loop or helper, because designer-style code should stay plain and declarative. The order of elements has to stay identical, since Controls order affects z-order and tab behaviour. Each label must stay next to its text box, all eighteen entries must remain, and no control may be dropped or duplicated. A quick check that the form opens and the group box shows every field as before is enough.